Many of the editor forms have a private helper named `bla` that runs when a field is validated and decides whether the apply button can be enabled. The name says nothing about what the helper does, which makes the forms hard to read and maintain. It should get a descriptive name everywhere, with behaviour unchanged.

In this form, `displayName_Validated` calls `bla`. `bla` goes through the controls from `cyleZo.GetControls(this)` and enables the apply button when a tracked control differs from its stored Tag, or when the delegate grid's Tag is set. It never disables the button again. The same name, `bla`, is used for the same purpose in many sibling forms, and comments refer to it. One such comment sits next to `ResourceDelegates.Tag = "Change"` and explains that a non-null Tag marks the delegate list as changed. I rename the method to `CheckChanges` because that says what it does. This is a pure rename, not a fix for the one-way enabling, so the doc comments that describe that limitation stay as they are.

The method is private, so each form's rename is local to that form. I have to update the call site, the declaration and every comment that mentions `bla`, in this form and in the other forms. Afterwards I search for any remaining `bla` references, including the stray `bla(); ;` call. A build is the main check. Behaviour should not change, so the existing enable-on-edit paths still need to enable the apply button.